When a keyword is given, the business trip master type page lookup returns a total that counts every row in the view instead of only the rows matching the keyword. Paging controls then show the wrong number of pages and results. The total should count only the keyword matches.

Right now GetTuplePage loads the whole view_HRBusinessTripMasterType list through dc.VIewhrbusinesstripmastertype.GetListObject with only the schema and uses its Count as the total. The page itself comes from GetPage(keyword, Take, Skip), so the page is filtered while the total is not. The summary comment even says the count ignores the keyword. I keep the unfiltered call when the keyword is null or empty, which keeps today's behaviour for a plain listing. Otherwise I use the GetListObject overload that takes a WHERE clause and a parameter. The clause is a like on BusinessMasterName, bound as @keyword with the keyword wrapped in percent signs, rather than pasting the keyword into the SQL. The same fix is going into the sibling logic classes, so I follow their form.

I still need to check that GetPage filters on BusinessMasterName in the same way. If it matches on other columns, the two counts drift apart again. I update the summary comment to say the count covers the keyword matches. A test should check that, with a keyword, the returned int equals the number of rows whose BusinessMasterName contains it. With an empty or null keyword, it should equal the full view count.